Several model Kind descriptors, including the loop-back Cycle connector kind, are sealed non-partial classes whose files also carry many unused using directives. We want these Kind classes to be extendable across multiple source files, so related members can live elsewhere, and we want the unused imports gone.

Cycle.Kind is the kind descriptor for the for-each loop-back connector. It is declared as a sealed class deriving from AbstractLinkKind<Cycle.Kind>, and it supplies members such as TagName returning "Links.Cycle". Because it is not partial, no other source file can add members to it. The same holds for Condition.Kind, Comment, WebFlow.Kind, CustomClient.Kind, the SMS preparation flow Kind and Reference.Kind. Marking each one partial is the smallest change that allows this. It keeps sealed, keeps the base type and keeps the public shape, so existing callers see no difference. The other partial parts probably live in other files, and I still need to check that they declare compatible modifiers and bases.

The same pass removes the using directives these files no longer need here, such as ServiceStudio.Utils, Display, PropertiesManagement, Shortcutkeys and Util.Ide. The risk is an extension method or type that still comes in through one of those namespaces. I have to rebuild to confirm nothing fails to resolve. Behaviour should not change, so the existing tests around link kinds and serialization of the "Links.Cycle" tag should still pass.